On the NFC clock-in page, a double tap on the exit button can send the exit twice, producing a duplicate record. The page also stays registered with the shared NFC reader after it is closed, so closed pages keep hearing tag events and are kept alive. Wanted: a double tap on exit records a single exit, and a page that is no longer shown stops receiving tag notifications.

Right now the page subscribes Current_TagDetected to NfcReader.Current.TagDetected in its constructor and never removes the handler. NfcReader.Current is a singleton, so every page ever built stays in its invocation list: closed pages still react to tags and cannot be collected. I move the subscription into OnAppearing and pair it with an unsubscribe in OnDisappearing, so the handler is attached only while the page is on screen. Putting both in the lifecycle methods rather than adding a Dispose keeps them balanced even if the page appears more than once. The unsubscribe goes first in OnDisappearing, before the Android-only stop of the reader, so it runs on every platform.

For the exit, the ButtonEsci click handler, once model.NfcData is not null, sets Verso to 2 and raises the clock-in. A second click that arrives before the first finishes passes the same check and sends again. I disable ButtonEsci as the very first step inside that branch, before anything else runs, so a second click is ignored. The test should fire SendClicked twice on ButtonEsci, assert exactly one record with Verso "U", and then read the reader's TagDetected delegate by reflection to check that no invocation targets the closed page.